The G980 double approach position cycle no longer builds against the current ISO analyzer data layer. Its six position parameters still use an old unit type that the consolidated unit enum no longer offers, and when it starts a MachineAsia spindle clockwise or counter-clockwise it sets the spindle number as a bare integer instead of as a typed function parameter. The cycle should build again and behave as before: the same spindle number from the M code, the positions reported as lengths, and the output blocks still collected. It should also match the other migrated machining cycles.

Today DoubleApproachPositionCycle declares PositionXProduction, PositionYProduction, PositionZProduction and the three setting positions with UnitType = EnumUnitType.LinearDimension. In the M-code branches of Interprete it builds a SetSpindleRotationSpeedClockwiseMachineAsia or a SetSpindleRotationSpeedCounterClockWiseMachineAsia. It sets SpindleName from nameof(SpindleSpeed) plus codeM / 100, then assigns codeM / 100 straight to SpindleNumber, sets GeometryNumber to a FunctionParameter<int>, and casts the instance to IHasInterpreterOutputBlocks to collect its results.

These no longer fit the shared types. The unit enum has been reduced to a small set of names, and the sibling cycles are moving to Length, Angle and SpindleSpeed, so LinearDimension has to become Length. SpindleNumber on the MachineAsia spindle functions is a FunctionParameter<int>, so assigning a plain int does not compile. The cast target IHasInterpreterOutputBlocks is probably no longer the interface's name either; the interpretable-function contract now lives under IInterpretableFunction.

For the spindle number I build a new FunctionParameter<int> and reuse the ParameterName of the SpindleNumber that the freshly constructed instance already holds. That keeps whatever name the spindle function gave its own parameter, rather than taking a resource name the way GeometryNumber does with ZZCorrectorName. The risk is that this reads SpindleNumber before anything sets it. If the MachineAsia constructors leave it null, this becomes a NullReferenceException at run time, so I still need to check that those classes initialise their parameters. I also need to confirm that a two-argument FunctionParameter<int> constructor exists, because GeometryNumber is built with three arguments, the third being null. The value stays codeM / 100 in both branches, so integer division still feeds SpindleName, SpindleNumber and GeometryNumber the same way.

For the cast I could rewrite both places to use IInterpretableFunction directly. A using alias inside the namespace that maps IHasInterpreterOutputBlocks to Obnotec.TISIS.ISOAnalyzer.Functions.IInterpretableFunction keeps the casts in the Interprete body untouched and the change small. I am doing the same kind of aliasing in OutsideWhirling and InclinedThreadMilling. I also make the class partial, as those two are becoming partial, so the migrated cycles stay consistent and the class can be extended later without another edit here. The usings for Functions.Tool.Assistants and IXML.Extensions go away because nothing in the class should still depend on them. XmlResources is referenced fully qualified, so its namespace import is not needed. I still have to compile and check that no extension method from IXML.Extensions is used anywhere in the file, since dropping that using would otherwise break it quietly.

Beyond this file, other cycles need the same unit-type renames and namespace moves. EndOfBarTest, for example, moves from the PELDANIX namespaces to TISIS. Anything that looks up parameters by unit type and still expects LinearDimension will need a look as well.

A test should run G980 with an M code that starts a MachineAsia spindle in each direction. It should assert that SpindleNumber holds codeM / 100 and still carries the spindle function's original parameter name. It should also check that GeometryNumber and SpindleName match that number and that the cast still yields the spindle's output blocks. A reflection check that the six position parameters report EnumUnitType.Length would pin down the unit change.